The export preview lists every printable, non-template view with its output name, but it never says where each view will be exported. A user cannot see which destinations a view will reach, or whether the current source selection and filters include it at all. The preview should show, for each view that is selected as a source or meets an active source filter, the destinations that apply to it. Views that are not picked up should show none.

Right now the preview method builds an anonymous `selection` object holding the selected source items, the source filters, the destinations that have a non-null `ExportDestinationId`, and a timestamp prefix. It then maps each printable, non-template view in `AllPrintableViews` to a `PreviewItem` with only `OutputName` and `ExportView` set. The selected sources, filters and destinations are gathered but never used. The preview therefore cannot tell the user where anything goes.

I want to fill a `Destinations` value on each `PreviewItem`. A view counts as included when its `ToSource()` result is among `selectedSourceItems`, or when any filter in `sourceFilters` reports `IsMet` for it. For an included view I keep the destinations whose `AppliesTo` accepts it. Otherwise I leave `Destinations` null, so "not exported" is distinct from "exported, but no destination applies," which gives an empty array. To test filters against a view I need the filter objects themselves, not their `SelectionFilter` projection. So `sourceFilters` keeps the `ExportSourceFilter` instances. I need to confirm that the filter type exposes `IsMet`. Because `Where` with an `is` check does not narrow the element type, I may also have to cast, or switch to `OfType<ExportSourceFilter>()`. The same concern applies to calling `AppliesTo` on the destinations, and I need to check that `PreviewItem` has a settable `Destinations` property.

The `Contains` check relies on the equality of the source type. If `ToSource()` creates a new instance and there is no equality override, the check never matches, so that needs a look. A test should cover four cases: a view selected directly, a view matched only by a filter, a view matched by neither (expect null), and a selected view that no destination applies to (expect an empty array).